Some dialogs call the wizard's settings reader again while the wizard is already open, so that they pick up fresh prompt flags and paths. Each such call also resets the window's own settings (panel visibility, saved position, font size and Basic/Advanced mode) to whatever the ini file holds. Anything the user changed in the session but has not yet saved is lost. The window settings should load once, when the ini files first open. The prompt flags and the default emulator, asset and ROM paths should still be re-read on every call, as those dialogs expect.

Today ReadSettings opens the ini file and the custom input ini only when MyGlobals.IniFile is null. After that block, every call reads every setting again. That includes ShowPanel, SavePosition, FontSize (parsed with a fallback of 1.0) and WizardMode, which becomes Advanced only when the stored string is exactly "Advanced". The summary comment promises "opens the ini files once, then (re)reads", and that re-read causes the trouble. A dialog that calls ReadSettings to refresh DefaultPathPrompt or the paths also overwrites the in-memory window state with the stored values. A font size or mode that the user switched this session probably snaps back.

The ini-is-null check already marks the first call exactly, so I move the four window reads inside that block and leave the three prompt flags and the EmuPath1, AssetPath1 and RomPath1 reads outside it. I considered splitting this into two public methods. That would make every existing caller choose between them, and the dialogs would need to change too. One entry point with the first-open guard keeps their behaviour and changes only what repeats. I take a local copy of MyGlobals.IniFile at the top and assign it in the same statement that creates the file, so both paths use one variable. I also rewrite the summary so it says which settings load once and which reload on every call.

One edge case needs a look: if any other code assigns MyGlobals.IniFile before the first ReadSettings call, the window settings would never load and would keep their built-in defaults. I need to search for other writers of that global. The fallbacks themselves stay the same: true for ShowPanel, false for SavePosition, 1.0 for FontSize and Basic for WizardMode. Saving is untouched, so whatever writes these values back still does so.

A test should call ReadSettings once, change FontSize and WizardMode in memory, write different prompt and path values to the ini, and call ReadSettings again. It should then check that the window values keep the in-memory choices while the prompts and paths show the new ini contents. A first call against an empty ini should still give the stated defaults.